The project accumulates casts that do nothing, such as explicit conversions to decimal when loading layout style settings into the form's numeric controls, or casts of objects to types they already have. They clutter the code, draw redundant-cast warnings, and make readers wonder whether a conversion is hiding something. The goal is to drop these needless casts across the codebase, including the layout style form, while keeping behaviour identical. Controls should still receive the same values, and out-of-range settings should still fail in the same way when assigned.

In the layout style form, each decimal-places setting and the description truncation length is read from `layoutStyle` and assigned to a NumericUpDown's `Value` through an explicit `(decimal)` cast. `Value` is a decimal, and the source properties are probably integral, since they count places and characters. C# already has an implicit conversion from any integral type to decimal, and it gives the same result as the explicit cast. So the cast only adds noise, and it suggests a narrowing or lossy step that isn't there. The same pattern of redundant casts shows up elsewhere: a `DataGridViewCell` cast on something that is already one, and an `(object)` cast before calling `ToString`.

I will remove the casts and assign the properties directly. The other route, keeping the casts and silencing the warning, would leave the misleading impression in the code, so I don't take it. The one point I have to confirm is the declared type of each `layoutStyle` property. If any of them turns out to be `double` or `float`, there is no implicit conversion to decimal and the build will break. In that case that line needs its cast kept. The comments above these assignments say out-of-range values throw through the NumericUpDown range check. That stays true, because the setter still receives the same decimal value, so I leave the comments as they are.

This changes no behaviour, so a test only needs to confirm that nothing moved. Loading a layout style with in-range values should fill each control with exactly those numbers. A value outside a control's minimum or maximum should still throw on assignment, just as it did before. For the other files, the grid cell should still be cleared to an empty string, and an unformatted property value should still show its plain `ToString` text.